The HP-01 watch cannot be picked as a device family. The family setup leaves it out, so users cannot run the watch or keep its state between sessions. It should be a working family that creates its devices and saves its state, the same way the other enabled families do.

At the moment, Family's configuration switch has the FamilyKind.HP01 case commented out, and so is the using of ValbeVio.HP01. If that kind is requested, nothing sets family.Devices or family.save. The watch code itself, HP01Watch and its hardware interface, is being finished elsewhere. That includes a constructor that restores saved state or powers on from the system clock. So the fix here is to turn the case on. It sets Devices from HP01Devices.Create(family) and save to HP01Watch.Shared.SaveState. This follows the pattern the other cases use. The Pioneer case stays commented out, because its code is not ready.

Other pieces have to be enabled with it. The PhotoGeometry.HP01 entry is needed by the renderer. The LED painter needs its imports and its Mono path fixed. A test should configure only FamilyKind.HP01 and then find the device "hp01". It should press the round keys and check that the display shows the current MM:SS. It should also exercise reset, clock sync, housing and microcode choices, and render in both display styles.